The shared UI code no longer builds against the regenerated client model. It still refers to post types, post and person filter statuses, and group membership values by their old names. The code should compile and behave as before against the new model names.

In this post/comment view, the label text depends on FilterStatus. There is a branch for ClientPost.FilterStatusEnum.BLOCKEDCREATOR and another for REPORTED, each adding an italic Span. The client model has been regenerated, and these members are now called BLOCKED and FLAGGED. Related code is being updated the same way: the feed view now checks BLOCKED/FLAGGED for italics, post types move to upper-case names such as NEWS_ITEM and SPECIAL_POST, and person filter SHADOW becomes BLOCKED.

I'll rename the comparisons in place and leave the span text and styling alone. Adding aliases or mapping helpers would only hide the rename, so I won't. The risk is that BLOCKED and FLAGGED mean slightly different things than the old values did, so I should check the enum definitions before relying on them. A test should check that each filter status still produces its matching italic message, and that other statuses keep the default rendering.